The marriage license search pane should return no more rows than the "max returns" setting, and no test checks that today. The limit is also built into the query text instead of being passed as a parameter the way the other search criteria are. The row cap should be verified and handled like the other values.

Today the grid search turns `criteria.MaxReturns` into an integer with `CInt(Val(...))`, so blank or non-numeric input becomes 0 and a Nothing criteria also gives 0. When that number is positive, the code pastes it straight into the SQL as `SELECT TOP n`. Other filters go into the `where` list, and those that take a value use a `?` placeholder and a matching entry in `args`. I want the limit to use the same parameter path: `SELECT TOP (?)`. SQL Server needs the parentheses when TOP takes a variable. Because the placeholders are positional and TOP comes before any WHERE placeholder, the value has to be inserted at index 0 of `args`, not appended. When top is 0 or less, nothing should be inserted, so unlimited searches keep their argument order.

The test should seed two licenses that both match the applicant name ROE. It then runs the search through `MarriageLicensingGridControl.LoadLicenseSearch` with `MaxReturns = "1"` and asserts that `SearchComplete` reports exactly 1. Going through the control proves the cap reaches the pane, not just the query.